In the dialogue panel, the speaker's portrait and name are supposed to sit on one side for hero lines and on the mirrored side for enemy lines. Today the side is toggled on every line, whatever the camp. Two hero lines in a row flip the portrait away and back, and an enemy line can land on the hero side. Each line should put the portrait and name on the side that belongs to its camp, whatever came before. That way conversations with several consecutive lines from one speaker display correctly.

Right now initUIwithCamp looks up IntroducePanel/Hero and IntroducePanel/Name lazily. Then both the Camp.Hero and Camp.Enemy branches do the same thing. Each reads the current localPosition and localScale and writes them back with x negated. So the camp argument has no effect on where the panel ends up. Every call is a toggle. The doc comment already says this: the panel only alternates correctly as long as every shown line also flips once. Since showSpeakUI calls this for each line, any run of same-camp lines breaks the layout.

The cause is that the layout is derived from the transform's current state rather than from a fixed reference. My fix is to capture a reference layout once, at the moment each object is first found. I store the icon's localPosition and localScale and the name's localPosition at that point. The hero case then restores those stored values. The enemy case writes the mirrored version of the stored values, with x negated on position and scale for the icon and on position for the name. Each call becomes idempotent, so repeated lines for one camp stay put. I prefer this over tracking a "current side" flag and flipping only on change. A flag would still depend on history and could drift if something else touches the transforms. Capturing the scene's authored layout also avoids hardcoding coordinates.

One assumption matters here. The scene's initial layout is the hero layout, and capture happens before any mirroring. That holds because capture lives inside the same null checks that do the first lookup. If the panel objects are ever destroyed and re-found while mirrored, the capture would record the wrong side. That seems unlikely but worth keeping in mind. _iconObject1 is looked up alongside the others, but neither camp branch changes it, and this fix leaves it alone. The doc comment needs rewriting to say the method sets the side rather than swapping it.

A test should show three things. Two consecutive Hero calls leave the icon and name at their original position and scale. Two consecutive Enemy calls leave them mirrored on x. A Hero, Enemy, Hero sequence returns exactly to the original values.